The DATEV export writes the "EU-Steuersatz" (EU tax rate) column as a plain number. Fractional EU VAT rates therefore come out wrong or rejected on import. The column should be written as a decimal with two decimal places, in both the v5.10 and v7.00 formats.

Right now the writer maps the "EU-Steuersatz" header to the EuTaxRate property at field position 41, for both CSVFormatVersionNumber.v5_10 and v7_00. In both cases it uses DatevCSVFieldType.Number. A tax rate is a percentage that can carry decimals, such as 19,00 or 5,5, so Number is the wrong type for it. Writing it as an integer-style number probably drops or misformats the fraction.

I'll switch both version entries to DatevCSVFieldType.Decimal_2DPs and keep position 41 and the mapping names unchanged. I'm changing only the declared field type, not adding special formatting for this one field, so the existing formatter handles it like any other two-decimal field. I still need to check two things: that the EuTaxRate model property is a decimal type the Decimal_2DPs formatter accepts, and that a null or empty rate still produces an empty field. A test should export a row with a fractional EU rate in both format versions and check that column 41 holds the value with two decimal places in the DATEV decimal notation.